Several local variables in the shop code have meaningless names: jarr0, f1, f2, sa and tp. This makes the delivery-lift upgrade loop, the new-customer family check and the game loading path hard to follow. Reviewers have to trace each use to learn that one holds the per-level upgrade requirements and another says whether a family is complete. Give these locals names that say what they hold, and keep behaviour exactly as it is. That way later fixes in these routines are easier to review and less likely to go wrong.

In the lift upgrade routine, jarr0 holds the deserialized "deliveryUpgrade" shop parameter. The comment above it calls this an array indexed by the current lift level. The loop stops when no shop is found or when MyShops[num].deliveryUpgrade is greater than or equal to jarr0.Count. Otherwise it takes jarr0[shop.deliveryUpgrade] as the requirement list for the next level. I'm renaming it to levelRequirements so the bound check and the indexing read as "no requirements left for this level". I'm leaving the inner jarr alone because it is scoped to one iteration and the comment next to it explains it.

In the customer discovery code, f1 is a flag that starts true and drops to false when any id from XmlParas.GetCustomerFamily has no match in MyCustomers. f2 is that id array. They become familyComplete and familyMembers. The loop, the break on the first missing member and the log message that depends on the flag all stay the same.

The same cleanup goes into the files that change with this one. InitGame's response object sa becomes response, and LoadShop's sa and tp become response and user. The LastLoasShopTime typo in the doc comment becomes LastLoadShopTime. The exception handler there currently writes Constant.UnixTimestampEnd in front of the message, which looks wrong for a load failure; it should use a load-specific constant, which probably needs adding to Constant. I would rather rename by hand than restructure anything, so every expression keeps the same evaluation order. Nothing needs a new test beyond building. Still, a quick run covering a lift upgrade and a family discovery, plus a check that LoadShop still fills User.name, User.rank and Collectables, would confirm nothing slipped. I'll also search the project for any remaining uses of the old names.